Several detail views in the shell have event handlers named after other views. Examples are ReportDetailPageView_ViewModelUnbinding in the access-control, OPC client, web page and Bolid Orion views, and DeviceDetailView/TcpConfigView handlers in the channel editors. These names were probably carried over by copy-paste. They mislead anyone reading or searching the code. Each handler should be named after the view it belongs to, and behaviour should stay the same.

In this view the constructor subscribes ReportDetailPageView_ViewModelUnbinding to ViewModelUnbinding. That handler clears the data source and the bindings so the next binding starts empty. The class lives in the AccessControlConfig namespace, though, so the Report prefix points a reader to the wrong view. The name probably comes from copying another view. Several sibling views share the same problem. OpcClientConfig, WebPage and BolidOrionConfig reuse the same Report-based name. The Inputs and Outputs configuration views use AudioConfigurationView2, and the counter, rule and PosOutput editors use DeviceDetailView and TcpConfigView.

I rename each handler after its own view, here to AccessControlConfigDetailPageView_ViewModelUnbinding. Each rename covers the method and its subscription in the constructor together. The handler bodies and the ordering of subscriptions stay as they are. The methods are private, so nothing outside their class should reference them. Still, I need to check the designer files and reflection-based lookups for these names. No behavioural test is needed. The build should succeed, and binding then unbinding each view should still clear the bindings as before.